In the filter column combo, typing a name into the text field and pressing Enter selects the matching entry. The Enter keystroke still reaches the embedded TextBox, though, so it can end up in the text or trigger a beep. Pressing Enter should select the typed name, leave the text exactly as typed, and move the selected index to that entry. A test should cover this.

Today the combo's key handler calls vSelectByText on Enter and sets e.Handled. That only marks the KeyDown as handled. The WM_CHAR for '\r' still goes on to the TextBox, so the carriage return can reach the text field. Also setting e.SuppressKeyPress on the KeyEventArgs stops the char message as well. This is the usual WinForms way to swallow a key fully, and it is simpler than filtering in KeyPress or overriding ProcessCmdKey. The selection logic in vSelectByText stays untouched.

To test this I need real key messages. Setting Text and calling the handler directly would skip the WM_CHAR path, and that path is where the bug lives. SendKeys needs an active window, which I can't count on under Mono. So I'll write a small helper that calls Control.WndProc by reflection on the inner TextBox. It sends WM_KEYDOWN, WM_CHAR and WM_KEYUP (0x100, 0x102, 0x101), with Keys.Return as the wParam for the key messages and '\r' for the char. In the existing combo test I then set Text to "Becker", press Enter, and assert two things: Text is still "Becker", and SelectedIndex is 2.